The `screen` output shows the queue's colours and how many bubbles are left, but not where the next bubble sits or where the launcher is. Tests and scripts need those screen positions to tell whether the active bubble is loaded at the launcher before the next shot.

Right now, when the shooter has a `bubbleQueue`, `screen` prints one line with the queue's bubble codes and the `bubbleCount`, and that is all. Nothing says whether the active bubble has come back to the launcher after a shot. The tests are starting to take a second shot, for example two `Shot("20 300")` calls, or a shot after a Space swap. When a second shot lands somewhere unexpected, a wrong board alone can't tell me whether the bubble was never back in place. I'll add an indented line under the queue line. It converts `queue.activeBubble`'s transform position and the queue's own transform position to screen coordinates with `Camera.main.WorldToScreenPoint`, and formats them with F0 and the invariant culture so the numbers stay stable.

There are two edge cases: no active bubble, and no main camera. In either one the line is skipped rather than throwing. This also means the queue line has to sit in braces now. A test should show that after the second shot the first bubble and the launcher print the same coordinates, and that the follow-up shot lands where expected. Other expected boards in the special-bubble tests probably move, because the 9,3 shot now sticks in the top row, so those need a look.